The shared icon set and the data-change notification types have been renamed to readable, descriptive names, but this grid control still refers to the old ones, so it no longer builds against them. Please bring it in line. The save/refresh and delete notifications must keep triggering the same handling as before, and the Import and Eksport toolbar buttons must keep showing their usual icons. Nothing the user sees should change.

Right now the control reacts to incoming data-change parameters in two ways. When DataChangeType is Save, it runs the combined "save and refresh" handling that the source class identifier and object identifier travel with. When the type is Del, it runs the delete branch. Separately, it builds the Import and Eksport drop-down buttons with DaltedorStandardIcons.Import and DaltedorStandardIcons.Export. The enum members and icon entries these refer to now carry new names: Modify and Delete on the change-type side, ImportData and ExportData on the icon side. The companion edits elsewhere move the editor buttons from codes like F05dB2 to Save, and the Use button from Execute to Use, so every reference has to follow.

I could keep the old names alive as obsolete aliases, but that leaves two names for one meaning. Updating the references is cleaner, and the compiler will point me to any I miss. The one real risk is meaning, not spelling. I still need to confirm that Modify is exactly what Save used to mean and not a separate new member. If both exist, picking the wrong one would silently skip the refresh branch. The comparisons themselves and the branch bodies stay as they are.

A test should raise a Modify notification and a Delete notification and check that each reaches its branch. It should also check that the import and export buttons still get their images.